When a sales invoice has a fixed-amount discount on the whole invoice (kind «مبلغی»), the printed invoice's total does not match the total shown on screen. The printout should apply that discount the way the invoice screen does, so the printed total matches the screen's.

Before building the StiReport, the print code computes takhfifAll from the header. When takhfiftypeAll equals 1, it treats takhfifPriceAll as a percentage of totalPrice3. Otherwise it uses it as a flat amount. The invoice screen probably stores the kind with the opposite coding, where 1 means «مبلغی» and 2 means percentage. So a 2,000 amount discount gets read as 2,000 percent, and the printed total drifts from the screen's. The fix is to compare against 2 in that condition instead of 1. Leaving the comparison alone and rewriting stored values would touch saved invoices. I still need to check whether other print paths or reports read takhfiftypeAll with the same assumption.

A test should enter an invoice with quantity 2 at 21,000 and a «مبلغی» discount of 2,000. It should then print A5 portrait and assert that the report's total equals the on-screen 40,000. Ideally a second test covers the percentage kind.